The subscription payment repository does not build. Its base repository class now needs a database context provider passed in, and the methods that look up a tenant's latest payment depend on a filtered list of that tenant's payments that nothing supplies. The project needs to compile, and the repository needs to be resolvable, so billing code can find a tenant's last payment, optionally narrowed by gateway and by recurring or one-off.

ComplianceRepositoryBase has a single protected constructor taking IDbContextProvider<ComplianceDbContext>, so SubscriptionPaymentRepository needs a matching constructor that forwards it. SubscriptionPaymentExtensionDataRepository has the same gap and gets the same constructor. The last-payment lookups on ISubscriptionPaymentRepository end by ordering a `payments` collection and taking FirstOrDefault. The sort key is ModifionTime for BuyNow payments and PaymentDate for the others. That collection probably comes from a helper that does not exist yet, so I will add a private async method that loads the tenant's payments.

The helper always filters on TenantId. It narrows by Gateway only when the gateway argument has a value, and by IsRecurring only when that argument has a value, so null means "any". I will use ABP's WhereIf for these optional filters rather than branching by hand. The result is materialised with ToListAsync, and the existing ordering then runs in memory on the loaded list. That needs the System.Collections.Generic and Abp.Linq.Extensions usings. If a tenant has no matching rows, the list is empty and FirstOrDefault returns null, which fits the "OrDefault" names. Both date fields are nullable, so how the ordering ranks nulls still needs a look.

A test should check three things. The tenant filter must never let another tenant's payments through. A null gateway or null isRecurring must not narrow the result. The newest payment must win under the BuyNow-versus-other date rule.